When I carry an ejected order tube to the mail desk, no order form ever appears and the tube stays in my hands. The desk should open a form for any tube whose order has been issued, as long as there is room on the desk.

The desk's `TryReceive` accepts a tube only when the machine reports the order as `CandleOrderStatus.Requested`. A tube, though, holds an order that has already been issued. `MailTubeOrder` describes itself that way, and its loss path calls `CancelIssuedOrder`. So by the time the keeper brings a tube over, the status has probably moved past Requested, and the check rejects every tube. `TryDeposit` then returns false and the tube never leaves the hands. The fix is to accept only orders whose status equals `Issued`. I don't want to loosen this to a range, because a Requested or later-stage order must still never produce a second form. All the other guards stay as they are: machine match, null tube, and `_documents.Count` against `_config.MaxDocuments`.

The comment above the check still says "Requested" and needs to be updated along with the check. The packing-zone warning in the drag handling compares status against `Denied`, which probably also mixes up the lifecycle. It should compare against `Stamped` instead, and I'll need to look at the enum's ordering to confirm that. A test should deposit a tube for an Issued order and get a form. Tubes for orders in any other status should be refused, and so should any tube once the desk is full.